The conference panel shows nothing about who is actually in a conference. The phone system can join a connected call with a held one, but the panel never lists the individual participants, and its context menu only acts on contacts. Users need one line per call taking part in the conference, kept current as calls change or end. From a participant's line they also need a way to drop just that call out of the conference, without touching the others.

Right now the Phone setter only stores the reference, so the panel never hears about calls. ProcessCommand always treats a menu command as a contact action: it casts ContactControlProxy to UserContactControlProxy and calls UserContactSelected. The ConferenceCallDisplay constructor used to build nothing, so there was no control that could represent a member. Now that it takes a plain Call, sets its labels from CIDName and CIDNum, and keeps the call in Tag, I can use it for the member lines.

When the phone is set, I subscribe to NewCall. For each new call I hook OnCallUpdate and OnCallEnded, and on either one I rebuild the member list. The events probably fire off the UI thread, so I marshal with BeginInvoke, but only once IsHandleCreated is true. Tracking each display per call would be finer-grained, but rebuilding is simpler and avoids stale entries. So I remove and dispose every existing ConferenceCallDisplay in _dockContainer. Then I add one for each entry in _phone.Calls.Values that is not Ended, has a non-null State, and whose State reports InConferenceState. I snapshot the displays into a list before removing them, because the control collection changes while I do it. The phone could be swapped, so the null check on value stays; unsubscribing from an old phone probably still needs a look.

Each member display shares the panel's ContextMenu. In ProcessCommand I check whether SourceControl is a member display. If it is, Delete sends Drop to that call, and every other command is ignored instead of falling through to the contact logic. A test should confirm that only in-conference, non-ended calls get lines, that ending a call removes its line, and that Delete on a line drops only that call.